Every test class that runs the program repeats the same setup and teardown: it makes its own temporary data folder, clears LINE_USER, stops the launcher, resets the engine and deletes the folder. Each also repeats the title-to-world-map input sequence. The two copies drift apart, for example in which environment variables get cleared on teardown. The wanted outcome is one shared definition of both, so every test starts and ends from the same clean state.

Right now PartyAndPauseTests implements IDisposable. It builds a "party-" temp folder, clears LINE_USER in its constructor, and in Dispose calls Launcher.Stop and Engine.Reset and deletes the folder. Its ToReady helper spells out the whole title sequence ("wait 5", "click btnBack", "wait 3", "click btnStartWorld", "wait 8") before the Stage_01 click. The same block appears in the board, play-stage, economy and lifecycle tests. EconomyTests alone also clears LINE_USER on dispose, and none of them clears LINE_FRIENDS_FILE. So whatever one test sets can leak into the next test in the Engine collection.

I'll have the class derive from a shared abstract base in the Play helper file. The base owns the protected data folder and the full cleanup. Play.ToWorldMap will return the fed output, because EconomyTests concatenates it with a dump. ToReady then becomes Play.ToWorldMap plus the stage click, with timings unchanged. I prefer a base class over an xUnit fixture because each test needs a fresh folder and a fresh engine. Every other copy should switch over as well. The existing assertions should keep passing unchanged, which shows the shared sequence is the same.